Loading a customer by number currently goes through a long, hand-written mapping from the KUNDEN row to the Customer object, one column at a time. Every new or renamed column means editing that block, and it can drift from the model without anyone noticing. Customer loading should use the same attribute-driven mapping as the rest of the model, so that the nested address, VAT ID and bank data, the create program and the different-invoice-address fields all fill from the customer row just as they do today.

At present the load routine runs a SELECT built from Columns plus abw_adresse, abw_adressnummer and kond_abw_adresse. It then builds a Customer by hand, parsing each column with Converter. It also builds RawAddress and VATID inline and casts ERSTELLPROGRAMM to APType. Most properties of Customer already carry DbField("KUNDEN", ...) markers. A few do not: RawAddress, VATID, BankAccount1, CreateProgram, DifferentInvoiceAddress, DifferentInvoiceAddressNumber and ConditionsFromInvoice. Those are the ones the manual block handles specially, so they are the gap that stops the generic mapper from taking over.

I'll mark the nested objects with DbFieldSubClass, so that the mapper goes into RawAddress, VATID and BankAccount1. Those classes probably carry their own DbField markers, but that still needs a check. I'll put DbField markers on ERSTELLPROGRAMM, ABW_ADRESSE, ABW_ADRESSNUMMER and KOND_ABW_ADRESSE. With that, the loader can drop its DataTable code and the System.Data import. I could have kept special cases in the loader for the enums, but that would keep exactly the drift I want to remove.

There are edge cases to watch. CreateProgram is a non-nullable APType, and the old code parsed ERSTELLPROGRAMM with ParseInt. The mapper has to turn the stored number into the enum and treat a NULL the same way as before. DifferentInvoiceAddress is a nullable DifferentAddressType and must stay null when the column is empty. BankAccount1 is now filled through the mapper; I still need to confirm how the old loader set it. A test should load a customer with all these fields set, and one with NULLs. It should compare every property, including the nested ones, and also check that an unknown customer number still gives null.